The daily puzzle button script carries some leftover clutter: an unused private int field, redundant parentheses around `ButtonContinue` calls, and a `string.Format` call with no format arguments. I want these tidied so the code reads plainly, with no change in what the button shows or does.

In `DailyPuzzleButton`, the private int `c` is declared but never used. `ButtonContinue` is wrapped in parentheses before `SetActive` in both branches, which does nothing. In the completed branch, `infoText1.text` is set through `string.Format` with a literal that has no placeholders. I'm removing the field, dropping the parentheses, and assigning the string literal directly. This is part of a wider cleanup of similar noise, such as pointless casts and empty formats, in other scripts.

The only behavioural risk is the literal. `string.Format` would only differ from the plain string if the text had braces. "You have Completed\nToday's Puzzle." has none, so the shown text stays identical, newline included. Dropping `c` is only safe if nothing else refers to it, and since it's private, that check stays within this class. No real test is needed. A quick check that the completed state still shows that exact message and hides `ButtonContinue`, while the available state shows it, is enough.